After the player agrees, the agree screen should go to the GDPR scene while the GDPR IP check is running or the GDPR popup is on, and to the main scene otherwise. Today it picks scenes from a different scene enum than the game's build order, so it can land on the wrong scene.

Right now AgreeScene picks its next scene with SCENE_NUM.GDPR_SCENE for both GDPR branches and SCENE_NUM.TITLE_SCENE otherwise, casting each to int for SceneManager.LoadScene. The rest of the game indexes scenes through e_SCENENUM, whose order matches the registered build: 0 Intro, 1 Agree, 2 MoreGames, 3 Main, 4 InGame, 5 Gdpr, 6 StageSelect. SCENE_NUM is probably a leftover enum whose values may not line up with those indices, and it has no "main" entry, only a "title" one. I'll switch all three loads to e_SCENENUM.eSCENE_GDPR and e_SCENENUM.eSCENE_MAIN. The branch conditions, and clearing hDataManager.bIsCross before the main load, stay as they are.

I'm not adding a mapping from the old names, because one enum tied to build order is easier to keep right. Other scripts that still use SCENE_NUM need a check too. A test should agree under each GDPR state and confirm the active scene becomes 5 or 3.